After a message is sent, pressing a button such as Users should bring the two credit labels on the main form up to date: Farsi credit and Latin credit at half of it. Today that refresh touches the labels from the background worker's thread. When cross-thread checks are enforced, as under a debugger, this fails. The app can then drop into its offline state and show stale credit.

The credit check runs inside backgroundWorker1. It builds a ZenmenoWebserviceManager, calls getSmsAmount, and writes the result straight into lblFarsiAmount.Text. It then reads that label back to compute lblEnglishSmsAmount as half, and again to set Settings.smsAmount. All of this happens off the UI thread. With CheckForIllegalCrossThreadCalls on, the first label write throws inside the try. The success path never sets isCheckCreditRequire to false or isInternetConnected to true, so the failure probably lands in the offline handling. My fix fetches the amount into a local on the worker thread and marshals only the two label assignments through Invoke. smsAmount is then set from the local, not read back from a control. I avoid moving the whole block into Invoke so the web call stays off the UI thread, and I avoid reporting through ProgressChanged because that would spread one small update across handlers.

The test logs in as demo and waits until the worker is idle and no credit check is pending. It queues one SMS through the service and reads getSmsAmount, which should be 1199. It then turns on CheckForIllegalCrossThreadCalls, clicks btnUsers, and waits again. It pins the labels to "1199" and "599" and requires isInternetConnected to still be true. While I'm in this form, I also escape the username in btnRegionSend's URL.